Several source files in the Sims3.Gameplay tree carry using directives for namespaces that they do not use or that may not exist in this codebase. One example is the FoodObjects file, which imports Appliances, Counter, BuildBuy, ChildAging, CommonQuerys, Routing and Metadata. These stray imports can stop the project from building and make real dependencies hard to see. The files should import only what they need and still compile.

The FoodObjects file opens with a long block of using directives, and some of them point at namespaces the code never references. These are Sims3.Gameplay.Objects.Appliances, ActorSystems.Autonomy, Objects.Counter, BuildBuy, ActorSystems.ChildAging, CommonQuerys, SimIFace.Routing and Metadata. In C#, a using for a namespace that does not exist is a compile error, so any of these may be breaking the build. Removing them is simpler than adding empty namespaces just to satisfy the imports. Empty namespaces would only hide the problem. The same cleanup is needed in the Environment, Gardening, Fishing, Insect, Services and other files. In a couple of them it probably also means adding enum aliases, such as extra names on the Gardening height enum and the Insect rarity enum, where code expects names that aren't defined.

Before I drop each directive, I still need to check that no type in this file resolves through it. Anything from Appliances or Counter, for example, must come from a namespace that stays imported. Another trap is two remaining namespaces both supplying a type with the same simple name, which would turn a clean removal into an ambiguity error. There is no behaviour to test. The check is that the project compiles cleanly with no unresolved-type or ambiguous-reference errors.